On a machine whose locale writes decimals with a comma, such as Dutch, the AI difficulty response times read from the tweak settings come out wrong. The Easy level, for example, should load as 2.5 to 3 seconds. Computer opponents then respond at the wrong speed. The settings should read the same way on every machine, whatever the regional setting.

TweakSettings.LoadValues fills AIModel.difficultySettings for Easy, Normal and Hard. It parses the min and max response times from XMLhandler.xmldata with Convert.ToDouble, passing no culture. The overload therefore uses CultureInfo.CurrentCulture. The XML stores values like "2.5", and in nl-NL the period is a group separator, not the decimal mark, so the value is misread. The fix is to pass CultureInfo.InvariantCulture to each of those six Convert.ToDouble calls, because the file format is fixed and should not depend on the player's locale. The Convert.ToInt32 fields hold whole numbers, so I leave them as they are. Other places that parse floats from the XML probably need the same check.

For the test, the existing one already checks the loaded numbers under the default culture. I extend it to set CurrentCulture to nl-NL, call LoadValues again and assert that Easy reads "2.5 3 2 10". I restore the original culture in a finally block so later tests are not affected. Numbers already formats with the invariant culture, so it can use the imported name directly.